The dialog event handler files, along with several window classes, carry many `using` directives for namespaces they no longer use. This clutters the headers, hides each file's real dependencies, and ties the files to assemblies they don't need. The directive lists should be cut down to what each file actually references, with no change in behaviour.

This handler file imports namespaces such as TALVINIA.WNV.CommonDialog, WindLDR.Globals.Factory, WindOINV3.Data.CDC, WindOINV3.Data.Managers, WindOINV3.Global.Common, WindOINV3.ManagementClasses.WNV, WindOINV3.MonitorSimulationManagement and an MLToBinary converter namespace. None of them seem to be referenced by the code any more. I plan to drop them and keep the ones still in use: DotNetBar, the error log handler, resource management, the data objects, DialogManager, the tag manager interfaces, and the DialogFactory and UCDataDisplay aliases. Removing directives is a pure source cleanup. It only matters if a type was resolved through one of those namespaces, and then the build fails loudly rather than misbehaving at runtime.

The risk is ambiguity. Pruning one file's imports can change which candidate a short name binds to, or leave an extension method unresolved. In sibling files the cleanup surfaces ambiguity around `MultiOIType` and `IComponent`, so those files get explicit aliases. Here I need to confirm nothing depends on extension methods from the removed namespaces. The other files get the same treatment, including removing an unused nested `LibTreeNodeCollection` class. A full solution build with no new errors or warnings is the check that matters. No behavioural test should change.